The Gaffr editor form is cluttered with casts that add nothing. Null arguments are cast to INewPackageGrabber and ITypeResolutionService, the model space is cast to DefaultEcoSpace just to set a property, and System.ComponentModel.Design is imported only for one of those casts. I want this code simplified so it reads plainly, without changing how the eco space is created or how a new blank model is set up.

Right now, when the data types file is loaded, the code builds EcoModelLayerSpace_WithDiagrams with the type dictionary and two nulls, each cast to an interface type. NewBlankModel casts _ems to DefaultEcoSpace before setting AllowDeactivateDirty, and it passes a cast null to ModlrLogic.CreateNewEmptyModel. The only reason System.ComponentModel.Design is imported is the two ITypeResolutionService casts. None of these casts changes behaviour as long as each call resolves to a single overload. I want bare nulls, a direct property access on _ems, and the import gone.

The risk is overload resolution. If EcoModelLayerSpace_WithDiagrams or CreateNewEmptyModel has another overload whose parameter in that position is also a reference type, a bare null makes the call ambiguous or picks a different overload. I still need to check both signatures before I drop the casts. For AllowDeactivateDirty, the type of _ems probably derives from DefaultEcoSpace. I need to confirm the property is reachable without the cast and is not hidden by a "new" member with the same name, because then the cast would select a different member. The compiler will catch ambiguity. A manual run of "new blank model", with and without a package and diagram, plus a check of the initial load path, should show the same behaviour as before.